Dropping a hidden or read-only folder onto the photo list does not add the photos inside it the way dropping an ordinary folder does. Any folder, whatever its other attributes, should add the JPEGs directly inside it so users can drop such folders.

In the drop handler, each dropped path counts as a folder only when File.GetAttributes(pth[i]) equals FileAttributes.Directory exactly. A hidden or read-only folder reports Directory combined with other flags, so the equality fails. The folder then falls into the branch meant for single files and its photos never reach the list. The attributes are a bit set, so the right question is whether the Directory flag is present. Testing with HasFlag keeps the existing call and makes the smallest fix. Directory.Exists would also work, but it adds a second filesystem query for the same information. The behaviour for ordinary folders does not change: only the files directly inside are added, and AddA_Row still weeds out non-JPEGs.

To test this, I extend the existing drop test. It creates a folder named ".hid" holding one photo and drops it along with the file and the plain subfolder. The row count should then go from 3 to 4. Whether a leading dot actually sets the Hidden attribute depends on the platform, so I should check that the test really exercises a folder carrying extra attributes. If it does not, I should set the attribute explicitly. I also add a comment in the handler noting that folders may carry other attributes.